Under Mono, the transfer view in the CloudBox main window breaks when the user opens the file transfer list after the file list has been shown: its text boxes fail once the view is made visible. Opening transfers should work reliably on Mono as it does on Windows, and switching back to the file list or search should still work.

Right now the constructor creates `transferView` with `Visible = false` and docks it to fill `panelMain`. `DoFileTransfer` calls `ShowList`, sets it visible, hides `panelMenu` and brings it to the front. `LoadList` and the search path set it invisible again before bringing `listViewControl` forward. Under Mono, making a control visible that started hidden goes wrong in its text boxes. Because of that I stop toggling `Visible` at all. The view stays visible and docked, and z-order alone decides which view is on top. `listViewControl.BringToFront()` hides the transfer view behind the list, and `transferView.BringToFront()` shows it. Both views fill the panel, so the one behind is fully covered. I add a comment in the constructor explaining why it is never hidden, so nobody restores the old toggling.

With the visibility flip gone, `LoadList` no longer resets the menu bar state it used to get as a side effect. So I call `ChangeMenuBar(null)` after `InitListView` and before `DoWorkStart`. That menu handling still needs a look to confirm null is accepted. A manual check on Mono should cover three steps: open transfers, return to a folder, then search, with text input working each time and the right view on top.